When a client starts a kick vote, the host pressing F2 (or F1) to answer closes the vote for the whole server, not just the host's own prompt. Everyone loses the prompt and the vote never resolves. The host's answer should count only as its own vote. A test should cover this.

In the vote handler, F1 calls SERVER_clientAcceptVote (or sends it as an RPC to the server) and then always sets VOTE_VotePeriod to 0. F2 zeroes it unconditionally. On a client that only dismisses its local prompt. On the host, though, VOTE_VotePeriod is the server's open vote period. So a host declining with F2 ends the vote for everyone, and a host accepting with F1 ends the period right after its accept is counted. I'll limit the zeroing to clients: move it inside the RPC branch for F1, and guard F2 with !Network.isServer. Clearing some separate "answered" flag on the host would be another route, but no such state is visible here. Keeping the host's prompt open until the server's own logic closes the vote is the smaller change.

In the network test, after the joiner's vote prompt appears, the host presses F2. The test asserts that nm.VOTE_VotePeriod is still above zero and that "Kick kuser from game?" still shows. The host then presses F1, and the kick still passes, with no "Vote Failed" afterwards.